When a zone's region property is edited in the property grid, the annotation-moved notification fires only when the old and new regions are equal. A real change to the region therefore never reports a move, so the annotation on the page does not follow the edit. The move notification should fire when the region actually changes, in both the enum-wrapped and the plain region paths.

In the property-change handler there are two branches. One unwraps RectangleWithUnit from IEnumWithData.EnumData, and the other casts oldValue and newValue directly. Both call annDesigner.NotifyAnnotationMoved when oldRegion.Equals(newRegion) is true. In the enum branch, the else path calls BPManager.Instance.AnnotationManager.Update(proxy.Zones). So a genuine region change only triggers a plain refresh, and an unchanged value produces a "moved" event from a rectangle to the same rectangle. The comment above the condition describes this same inverted logic, so the condition and the comment are wrong together.

The fix is to negate the Equals check in both branches and rewrite the comment. Changed regions should notify a move, and equal ones should only refresh. The plain branch has no else, so an equal value still does nothing there. I keep Equals rather than comparing only .Rectangle, because a unit change alone probably matters too. A test should change a zone's region and confirm that NotifyAnnotationMoved receives the old and new rectangles. It should also confirm that setting an equal region in the enum path only calls Update.